On the investigation page's extended attributes tab, picking the ldm schema and then one of its entities should fill the attribute group box with that entity's field groups. That chain needs to be covered end to end, so a regression in the entity or field-group refresh gets caught before users find an empty group list.

The UI test class signs in through `_site`, loads pages with `browser.Get` and drives callbacks with `browser.Callback`, using `Option` to look up a combo item by its text. The extended attributes tab is `pagACInvest.aspx?tabid=2001`. Choosing a schema fires `cbkEntityRefresh`, which returns the entity list. Choosing an entity fires `cbkAttrGroupRefresh`, which should return the field groups. The entity's items arrive through a callback rather than the first page render, so the entity combo probably posts both its text field and its `$VI` value field. The second callback has to send both, keyed by the page's field names, plus the schema selection.

I need a known entity with a known field group in the ldm schema. A `TestModel.LdmEntity()` helper returning id, name and group name makes sense, and it probably has to be added or seeded alongside this test. The test should pin down that the chosen entity's group appears in `AttrGroupCombo`. It reads `Option` on the groups result and doesn't go further. If the server rejects the entity value posted with its item, the group combo comes back without that group and the test fails.